The launcher code carries awkward placeholder-style names, such as a trailing-underscore helper and numbered controls and locals. The goal is a naming cleanup so the code reads clearly and is easier to maintain, with no change in behaviour.

In this motion helper file, `EnsureTranslateTransform` reuses an existing `TranslateTransform` on the visual, or creates a new one and assigns it to `RenderTransform` through a small chaining extension. That extension is called `Also_`. It runs the given action on the value and returns the same value. The trailing underscore is unclear and sets it apart from ordinary method naming. I'm renaming it to `Also` and updating its one call site here. The body stays the same, so the returned transform and the side effect on `RenderTransform` are unchanged.

The rename belongs to a wider cleanup. Elsewhere, `RTitle` becomes `ReaderTitle`, `Card1`–`Card4` get role names, and `Proton_` becomes `ProtonTab`. Those control renames probably need matching XAML `x:Name` changes. `MotionExt` is not public, so any other uses of `Also_` have to be in this assembly, and I still need to search for them before renaming. I also need to check whether an `Also` extension with the same signature already exists somewhere, because that would make calls ambiguous. A compile is the real check here. A test would only need to confirm that `EnsureTranslateTransform` returns the same instance on a second call.